Figure customization today only covers some equipment slots, such as shoes. Skins also need to be able to change a figure's hair, head and shirt. Some heads, like helmets, must hide the hair, and switching to another head should show the hair again.

Each slot component derives from GHFigureCustomEquip and overrides ChangeSkin(Skin) to call ChangeEquip on the matching part of the Skin, as the shoes one does with figureSkin.Shoes. Hair, head and torso have no such component, so a Skin's Hair, Head and Shirt parts are never swapped. I'm adding one small class per slot in the same pattern rather than one class that branches on a slot enum. That keeps each prefab's component self-describing and matches what already exists. Torso maps to Shirt, which is slightly off naming-wise but follows the Skin field.

Head is the tricky one. Whether hair shows depends on the head prefab, so I'm putting a public inspector bool on the head component. ChangeSkin then sets figureSkin.Hair active to the opposite of that flag. Setting it both ways, rather than only disabling, means that going from a helmet back to a bare head turns the hair back on. This assumes Skin.Hair exposes a gameObject and is never null. That probably holds for all figures, but it still needs a look, along with the prefab setup for the new components. A test should swap a head with the flag set and then one without, and check that hair is hidden and then restored. Hair changes applied after the head still run even when the hair is hidden.